In the zone setup for VX 3004 units, the flag that picks the per-output layout is named as if it meant the opposite. It needs an explaining comment to be read correctly. Its name should state what it actually means, so the branch reads correctly and no one misreads it.

Right now the constructor sets a local flag to true when Model is AppConst.VXModel_3004 and the unit's LineHowToUse attribute is not AppConst.UseAsIndividual. That attribute may be missing, since the null-conditional access gives null, which also counts as not equal. So the flag is true exactly when the lines are not used individually. Yet it is called isIndividual, and a comment above it has to warn that the name reads inverted. The later check inside the 3004 branch, where row i maps to output i / 2, reads as the reverse of its real behaviour.

I will rename it to isNotIndividual at both places and drop the warning comment, since the name now carries that meaning. I keep the condition as it is. Flipping the logic to match the old name would change which rows become read-only, and that would be a behaviour change, not a clarity fix. No other uses appear in the visible code. Behaviour should stay identical. A test could pin that the per-output branch runs for a 3004 whose LineHowToUse is absent or differs from UseAsIndividual, and does not run when it equals it.